When an order line is fulfilled in more than one delivery, its lot breakdown should build up correctly. A lot that the line already has should have its quantity increased. A lot it does not have yet should be added as a new row. Listing the line's lots afterwards should show each lot once, with its running total. Today the fulfilment path seems to record lots through a generic detail type instead of the order's own lot records, so the order's lot listing may not show them. That breaks traceability of which stock lots served each order.

INCREMENTAR_QUANTIDADE_EFECTIVADA1 in EncomendaDetalhes takes a List(Of ItemDetalheSuper). For each lot it asks an ItemDetalheSuper whether the line already has that lot. It then calls INCREMENTAR_QUANTIDADE1, or ADICIONAR with the product id in front. I still need to check which table those ItemDetalheSuper methods touch. Probably it is not tb03DetalheLoteadoDoItemDeEncomenda, which is what ItemENCODetalheCompleto.LISTAR_LOTEAMENTO_DE_ENCOMENDA reads. If so, lots written during fulfilment never show up in the order's own lot listing.

I would rather give ItemENCODetalheCompleto its own existence check, increment and insert. All three work on tb03DetalheLoteadoDoItemDeEncomenda, keyed by CodigoItemEncomenda and CodigoLote. Then the order class owns both the writing and the reading of its lots. I could keep ItemDetalheSuper and translate into it, but that would leave two types describing the same rows. The insert no longer needs the product id, because the order lot table is keyed by item code. The type change then spreads to every caller: the LoteamentoEncomendaCALC constructor and the lot list in EstoqueParaENCO both switch to ItemENCODetalheCompleto. Null codes get passed as empty strings, so the parameters never go in as Nothing.

The test should seed one tb03DetalheEncomendas row and call INCREMENTAR_QUANTIDADE_EFECTIVADA1 twice. The first call carries lots L1 with 3 and L2 with 2. The second call carries L1 with 1. Both calls should return True. Listing the lots of I1 and ordering them by code should give exactly L1 and L2, with quantities 4 and 2. That pins down both the merge into an existing lot and the insert of a new one, with no duplicate rows.